The downloader's revision check is unreliable. With JSON-style metadata, reading the revision can land on an empty token. On machines whose locale uses a comma decimal separator, the value parses wrongly or throws. A keyword at the very end of the text runs past the array. The download progress readout is also wrong. Revision reading should work for both metadata formats and any locale, and progress should rise steadily across the files.

The revision parser splits the metadata text on a set of delimiter characters and returns the token after the keyword. Because empty entries are kept, the JSON form `{"Revision": 3, ...}` yields empty strings between the quote, colon and space. The word after "Revision" is then "" and float.Parse fails. Passing RemoveEmptyEntries makes both formats line up, so the keyword is followed directly by its value. I also stop the loop one short of the end so a trailing keyword cannot read past the array. float.Parse currently uses the current culture, which can misread or reject values such as "0.1" under de-DE, so I parse with InvariantCulture.

The progress formula multiplies the downloader's progress by (index + 1) and the chunk size. That collapses to zero whenever a new download starts, which is wrong. Adding the per-file progress to the completed file count before scaling gives a value that only rises. Tests should cover the plain and JSON metadata, a de-DE culture with the culture restored afterwards, and both the skipped-download and full-download start paths.